Several internal members of the chart class have opaque two-letter names, such as oz, qz, pb, qm, ql, qo, qv and qw. Anyone reading the printing, surface, axis or toolbar code has to work out what each one holds. These fields should carry descriptive names so the code can be maintained. Printing, hit-testing, layout and bar handling must behave exactly as they do now.

The printing code saves the chart's style bits into savedStyle before a print job and writes them back in OnEndPrint. When compressing, it clears ChartStyle.AntiAlias from that field. It also lays out the page through the chart's bar frame using LayoutAndPaint with PaintBar.O1, Title and AxisX. All of this goes through members named oz and qz. The names say nothing, and the same pattern runs through the surface, axis and toolbar code: pb for the zoom-drag state, qm for constant lines, ql for stripes, qo for extensions, qv and qw for the two legend boxes, pa for the extra style bits. I'm renaming them on the chart class: oz to styleFlags, qz to barFrame, pa to styleFlagsEx, pb to zoomDrag, and the rest to match what they hold.

This is a rename only, not a wrapper property over the old field. Adding properties would leave both names around and keep the confusion going. Every reference has to move together, so the other classes that touch these members change too. I'll grep for any remaining uses, including reflection or serialization code that could refer to field names as strings; that still needs a look. Behaviour must not change. The print save/restore round-trip is worth pinning down in a test: after OnEndPrint, the chart type, the style flags including AntiAlias, and each axis's first tick must match what they were before printing. Hit-test order between stripes and constant lines should also stay the same.